Saving a new or edited RiBa list does not store the list itself. Only its due dates are written to the company database, so the batch row, with its bank, presentation date and so on, never reaches the database. Saving should persist the batch together with its due dates.

In UpdateChanges, when not deleting, the code first calls Contabilità.DistinteRiBa.SaveScadenze with the current row's Id, which links the instalments to that batch. It then calls GenericTools.UpdateCompany(DataKeys.Scadenze, DataKeys.Scadenze). Both keys are the same, so the DistinteRiBa table is never written. The comment above it speaks of refreshing customer and supplier due-date data, which says nothing of the batch. This looks like a copy-paste slip. Deletion goes to MyBase.UpdateChanges and I leave it as it is.

The fix is to pass DataKeys.DistinteRiBa first and DataKeys.Scadenze second. The batch is the parent, and the due dates point at its Id, so it must be saved before them. Calling the base class instead would probably save only the feature's own table and miss the due dates. I will correct the comment as well.

A test should build a RiBa list through the data form and save it. It should then check that the batch row exists in the database and that the due date carries the batch's Id.